When translations for a culture come from several modules, each module's CSV file loaded after the first wipes out the strings gathered from the earlier ones. Loading a module should add its translations to the existing results and only replace entries whose keys collide, so earlier modules keep their strings.

Today LoadTranslatedStrings hands the caller's results dictionary straight to Core.Utils.LoadDictionaryFile by ref. That dictionary is meant to build up across modules, and the interface comment asks for it to gain the module's translations, created only when null. Since the loader probably assigns a fresh dictionary to the ref parameter, whatever earlier modules put there is thrown away. I don't want to rely on how LoadDictionaryFile treats a non-null argument, so I'll have it read into a local dictionary that starts as null. If results is still null, I take the local one as it is. Otherwise I copy each pair across with the indexer, so a later module's value replaces an earlier one where the keys match, and Add can't throw on duplicates. The success check now looks at the local dictionary, and the logged count at the merged results.

If the file fails to load, results must stay exactly as it was. A test should load two modules that share a key and check three things: keys from both modules are present, the shared key carries the second module's value, and a missing file for a later module leaves the earlier strings untouched.